Client code currently checks client rights only against the acquisition server's user record, so rights granted to the HD client and the HD user's layout folder go unconsulted. Rights checks should cover both servers' user records, so HD-specific permissions and layout locations take effect.

Today ClientRights.ServerRights simply returns PdaUserRights, a cytaRioUser. Anything asking the client's rights therefore only reaches the acquisition server's user. Checks against HD client flags have nowhere to go, and neither does a question about the HD user's layout directory, even though UserRight probably already carries HdUserRights. I don't want callers reaching into two separate records. So I'll make ServerRights return a small wrapper built from PdaUserRights and HdUserRights. It overloads HasRight: a PdaClientRightsFlag goes to the pda user and a PdaClientUser.ClientFlags goes to the HD user. It also exposes LayoutDirectory from the HD user.

Call sites that treated ServerRights as a cytaRioUser need a look, since the type changes. Per the user context change, the HD user may be null until the HD server reports who is logged on. Whether HdUserRights can be null here still needs checking, because the wrapper dereferences it without a guard. Tests should pin that each overload consults the right record, and that LayoutDirectory reflects the HD user.